Our ArcMap command classes carry a hand-written Guid attribute and a ClassInterface(None) setting alongside ComClass. This duplicates the class ID, and the pairs have to be kept equal by hand. The help-about command should declare its COM identity once, through ComClass and its ID constants only.

Right now clsHelpAboutGeoRAS is tagged with Guid("F176BFC2-…"), ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId). ComClass already takes the class ID from the ClassId constant in the "COM GUIDs" region, so the Guid literal is a second copy that can drift from it. ClassInterface(None) also sits oddly next to ComClass, since ComClass is meant to produce a class interface from InterfaceId. If the two IDs ever disagree, the registered CLSID and ComClass's identity split, and ArcMap treats the command as a different one. I'm handling this the same way across the other command classes.

The fix is to keep ComClass alone. Rewriting the Guid literal would not help, because the duplication stays. I should check that ClassId still holds the value the command is registered under now, so the existing registration stays valid. I should also update any doc comment that mentions keeping the Guid in sync. A useful test loads the built type and confirms its CLSID equals ClassId.